The GameCache loader has small bits of clutter. One of them is a redundant pair of parentheses around the id lookup when converting a row's id. Another is a throwaway local that holds the ".json" suffix in the LocalDataInitItem constructor. I'd like these simplified so the table-loading code reads cleanly, with behaviour unchanged.

When each table row is parsed, the id is read as Convert.ToInt32((child["id"]).ToString()). The extra parentheses around child["id"] do nothing. LocalDataInitItem's constructor assigns ".json" to a local str and then appends it to _url. Both are noise in a file where the surrounding duplicate-id handling already needs careful reading. This is a tidy-up that goes alongside similar cleanups elsewhere, such as dropping redundant Convert.ToInt32 calls in the offline-coin panel.

I'm keeping the edits purely syntactic. Removing the parentheses doesn't change evaluation order, and concatenating the literal directly produces the same url. I'm not touching the duplicate-id Add logic or the type-error logging, because that's a behaviour question for another time. A test only needs to confirm that tables still load, that ids parse as before, and that each LocalDataInitItem url still ends in ".json".